In the two basket-loading paths of the POS host code, a few locals have vague names. The integer holding the stored procedure's RETURN_VALUE is called `num`. The formatted item name that goes to the fiscal printer is called `str`. Readers have to trace each one to its assignment to learn what it holds, and that makes the fiscal item construction hard to review. I'd like these locals renamed so their names describe their contents, consistently in both paths. Behaviour must stay exactly the same: same error returned on a non-zero result, same values passed to the fiscal trade item.

There are two near-identical blocks that fill a DataSet through an adapter. Each then parses `selectCommand.Parameters["RETURN_VALUE"]` into an int called `num`. If that int is non-zero, the block calls `Stop()` and returns `new Errors(0xe5)`. Later, for each row, the block computes a string `str` by calling `Albeno.Pos.Devices.TradeItem.TradeItemNameFormat` with the row and the `DisplayItemNameOnFiscalPrinterFormat` static item. It passes `str` as the sixth argument to the `TradeItem` constructor that builds `item.Fiscal`.

Nothing is functionally wrong here. The problem is legibility. `num` says nothing about being the procedure's return code. `str` shares the constructor call with `row["nazivArt"].ToString()`, and nothing shows which of the two is the plain article name and which is the printer-formatted name. The second block makes this worse: its arguments are split across lines, so `, str,` stands alone with no hint of its role.

I'll rename `num` to `returnValue` and `str` to `nameFiscalPrinter` in both places. I want both paths to stay consistent, because they are clearly maintained side by side. A reader comparing them should see the same names in the same roles. I'm not pulling the shared logic into a helper, even though the duplication suggests one. That would change structure and raise questions about error handling and `Stop()` semantics, and the goal here is only clarity with zero behavioural risk. I also considered inlining the `returnValue` check into the `if`. Keeping a named local is clearer and lets me read the value in a debugger.

The edge cases are about scope and shadowing. Each rename lives inside its own block, so I need to confirm that neither `returnValue` nor `nameFiscalPrinter` already exists in an enclosing scope of either method. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch any clash, but I'll check anyway. I also need to catch every use of the old names. In the first block `str` is used once, inside the single-line constructor call. In the second it is used once, on its own line within the multi-line call. `num` is used only in the immediately following `if` in each block. The surrounding locals such as `tagFiscal`, `barcode` and `uOM` already have descriptive names and stay as they are.

Nothing else needs to change. These are method locals, so no caller, signature or other file is affected. The argument order into the `TradeItem` constructor stays the same, and so do the error code and the `Stop()` call.

Because the change is purely a rename, the main check is that the project compiles. A behavioural test of either basket path should still pin down two things. First, a non-zero RETURN_VALUE yields error 0xe5 after stopping. Second, the fiscal trade item's formatted name equals the result of `TradeItemNameFormat` for the row, and it is not the raw `nazivArt` value. That second assertion guards against someone later confusing the two name arguments, which is exactly the confusion the new name is meant to prevent.